The print page count for the table is wrong. It counts header row 0 as data and divides by a per-page figure that is higher than the number of data rows each page actually shows. Print preview and page navigation can then disagree with what really gets printed. The total should match the number of pages actually rendered.

Right now rowsPerPage comes from the usable page height divided by the row height, and it is already decremented once for the title row. pageCount is then ceil(dt.Rows.Count / rowsPerPage). Two things are off. dt.Rows.Count includes the header row 0, which is not a data row. And according to the comment I'm writing, GetPage renders rowsPerPage-1 data rows per page, so the divisor is too big. I still need to confirm that in GetPage. With 147 rows and 49 per page, the current formula gives 3, but there are 146 data rows at 48 a page, which needs 4 pages.

I'd rather fix the count than change how GetPage slices rows, because the rendering already looks right and only the total is wrong. So the new formula is ceil((Count-1)/(rowsPerPage-1)). I'll update the comment example to match. Edge cases: if rowsPerPage-1 is zero or negative, the division breaks. The existing comment already warns that rowsPerPage can drop to zero or below on tiny pages, so that needs a look. A header-only table now gives 0 pages. A test should pin the 147/49→4 case and an exact-multiple case.